The view handlers set AssemblyClass by joining the assembly name and the handler's short type name. That only resolves when the handler's namespace equals its assembly name. If a handler lives in any other namespace, its view cannot find it. The class string should always match the handler's real full type name.

Today CreateControls in EditPageOfContentAreaSubviewHandler sets AssemblyClass to AssemblyName plus a dot plus typeof(...).Name. The comment on it notes that it uses the short name, not the full name. The string is correct only by coincidence: the handler's namespace, PrideRen, has to equal its assembly name. If the assembly is renamed, or a handler moves to a nested or different namespace, the class name goes wrong. Whatever loads the handler by this class name probably fails at runtime then.

The simplest correct value is typeof(EditPageOfContentAreaSubviewHandler).FullName. It carries the real namespace whatever the assembly is called. I keep AssemblyName as it is. The same pattern sits in UserSettingsSubViewHandler, UserPersonalInfoSubViewHandler and PropertyGroupViewHandler, so I change them all together and drop the comments that explained the old limit. FullName would differ for nested or generic types, but none of these handlers appears to be either. A test should assert that AssemblyClass equals the handler's FullName for each view definition.